The negotiation window between two empires can't show any diplomatic terms or alliance elements. The game never loads that data at startup, so there is nothing to pick from. The window needs the diplomatic term definitions, including resource exchanges, and the alliance GUI elements available when the game starts.

GameLauncher fills its databases one by one through LoadDatabase<T>(file), after recipes, resources and ship conditional construction effects. Nothing loads diplomatic terms, so when the negotiation window asks Databases.GetDatabase<ForeignAffairsConstructibleElement>, it gets null and offers an empty term list. I'll add a load of DiplomaticTerms.xml into the ForeignAffairsConstructibleElement database. I'll pass DiplomaticTermDefinition and DiplomaticTermResourceExchangeDefinition as extra types so the deserializer can build the derived classes, with ResourceName and Amount as attributes. I'll also load AllianceGuiElements.xml for AllianceGuiElement.

I'm keying the database on the base type rather than on DiplomaticTermDefinition because the window iterates ForeignAffairsConstructibleElement and casts each entry. I should check that LoadDatabase has an overload taking extra types. Both loads must run before the factions are processed below. A test should confirm that after launch the database holds resource-exchange entries with their amounts, and that the window then lists terms.